When connection settings are changed while the serial port is closed, they are only stored and never reach the port object. The port could then open with stale baud rate, parity and related values. Settings should take effect on the port whether it is open or closed.

Right now SetSettings writes BaudRate, Parity, the DTR/RTS flags and the rest onto SerialPortStream only when the stream exists and IsOpen is true. It then calls DiscardInBuffer. If the port is closed, only _settings is updated and the stream keeps whatever it had before. Whether some later open path re-applies _settings still needs a look. Either way, the stream object itself stays out of sync until the next SetSettings while open.

I will drop the IsOpen condition, so every non-null stream gets the new properties. Only the DiscardInBuffer call stays behind IsOpen, because a closed port has no input buffer to flush and the call probably fails there. The null check stays as it is. A test should change settings on a closed port, then check that the stream properties match, that no exception is thrown, and that opening uses the new baud rate. A second test should confirm that changing settings on an open port still discards the input buffer.